Many tests change the terminal's configuration by repeating the same read–modify–save of the configuration row, and one test class keeps its own private helper for it. I want one shared way to set up configuration in tests, so each test states only the fields it sets.

Today each test that needs a particular configuration builds it in the Terminale setup lambda or against t.Database partway through. It calls db.GetConfigurazioneTable().First(), assigns the fields it cares about (BarcodeDa, BarcodeA, CodiciAPeso, CodiciGS1_128 here; TipoLayout or AlimentaUbicazioni elsewhere), and then calls db.SaveConfigurazioneTable. The document-issuing tests wrap this in a private static Configura that returns an Action<Database>. Other classes write it out by hand. Any change to how configuration is read or saved would have to be made in every copy, and the boilerplate hides which fields the test actually sets.

I'm putting a static Configura(Database, Action<ConfigurazioneTable>) on Terminale, next to its Database property. It takes the database directly rather than returning an Action<Database>. That lets it run inside a setup lambda alongside inserts, as in this test, and also against t.Database partway through a test. The private helper goes away, and its callers switch to the shared one. The helper that picks a free port keeps its own wrapper, but the wrapper now calls the shared method, so the save still happens after any extra modifica runs. There are no new assertions. The existing tests should pass unchanged.